The converter lambda in the vehicle make/model Populate method is named t1_to_t2. The name says nothing about what it converts, which makes the bulk-insert call hard to follow. It should get a descriptive name that states it turns a MakeAndModelDataObject into a VehicleMakeModel. Behaviour must not change.

Inside Populate, a Func<MakeAndModelDataObject,VehicleMakeModel> is declared as t1_to_t2. It builds a VehicleMakeModel from the incoming object, with Make and Model trimmed, and it is passed to BulkInsert along with oMakesModels. The name is a generic placeholder. The Func's type parameters carry the meaning, but the call site only shows t1_to_t2. Nearby code uses Hungarian prefixes such as o, i and s, and the related cleanup elsewhere replaces names like oResult4, fs0 and oPatrolModel. So I'll name this fnToVehicleMakeModel, which follows that prefix style and reads naturally at the BulkInsert call.

This is a pure local rename. Only the declaration and its single use in the BulkInsert call change. The trimming, the null-Make/Model throw and the iInserted reporting in the catch path stay exactly as they are. There is nothing new for a test to cover. The existing Populate behaviour should still pass unchanged, and a compile is the main check that no reference was missed.